Shares made from the share window leave no record on the server. Nobody can tell which share scene was used, when the share began and ended, or whether it succeeded. We need each share logged with its scene, start time, end time and result, so sharing can be tracked.

Today the window's open path stores the pre-info, the close delegate and the share type, and then loads the background from the share setting. Nothing records that a share began. The server already has a share-finish message (CG_SHARE_FINISH, id 979), and it fits the need. I plan to build one such packet on the controller each time the window opens. I set isNeedLog, the shareScene taken from currShareType, and a start date from the server clock rather than the device clock, so the times line up with server logs. I keep it as a public field so the platform's share reply can fill in the end date and the result and then send it. That avoids threading a start time through the callback.

The reply handler still needs a look to make sure it fills the packet and sends it. It should also null-check ShareLogData, because a reply could arrive when no window has opened. Reopening the window replaces the packet, which is fine for one share at a time. A test should check that opening sets the scene and the start date, and that a reply sends exactly one log.